Links generated by the Serve list handler use lowercase paths such as "/serve/" and "view.aspx". The actual pages are "Serve" and "View.aspx". On a case-sensitive host or router these links can miss. Generated URLs should match the real casing across the Serve and Show handlers.

This handler builds article links. Each row has a Url. When a row has none, the handler composes the link from appPath, the literal "/serve/", and either the row's Team value or the url field. The url field defaults to "view.aspx", and the link ends with the kind and Id query parameters. The rest of the site names the folder "Serve" and the page "View.aspx", and some neighbouring handlers already write "/Serve/". The casing is inconsistent, so the same page can be reached under several spellings. That can matter to a case-sensitive server, to caching, or to URL matching. The fix is to change the default url to "View.aspx" and the path segment to "/Serve/".

I won't add lowercasing or normalisation at request time. Correcting the emitted strings is enough. Team values come from the database and pass through as stored, so their casing is not something I change here. The sibling Serve and Show handlers need the same edits, including "/show/" becoming "/Show/" and links like "img.ashx" and "list.aspx". A test should assert that a row with an empty Team gets an href ending in "/Serve/View.aspx?kind=…&id=…".